The leaderboards test script wanders into a pause-and-resume detour partway through a game, between two quick "wait" steps. That has nothing to do with leaderboards, slows the run and adds fragility. I want the script to start the game and simply let it play through, with the rest of the flow unchanged.

After the player starts a game with the second UIBotBar/UIRightArrowBtn tap, the script waits 15, taps HUD_PAUSE_BG, taps UI5ResumeGameBtn, and only then waits 500. The pause and resume exercise the HUD, not leaderboards, so this test would break whenever the pause UI changes. I'm dropping those three steps and going straight to "wait 500". The comment says the score screen's post comes back as the player's world rank, and pausing plays no part in that.

What I need to check is that 500 alone still gets the game to its end before "tap UILeftArrowBtn". The old run counted the 15 as well, so the game now gets slightly less time. I can't tell from this script whether pausing stops the wait from counting, so I'll confirm the game still finishes. After that, the name entry, confirm and UILeaderboardsBtn steps stay the same. The test should still show the posted score as the world rank. Pause handling, if it needs coverage, belongs in its own test.